The gyro camera ignores the configured minimum rotation when it tilts or turns the negative way. That side is limited by the maximum value instead, so asymmetric limits (for example a small downward range and a larger upward range) do not work. Each direction should respect its own configured limit.

For each axis, GyroController clamps the new Euler angle. Below 180 it clamps between minRotation and maxRotation. Otherwise the angle is a negative rotation wrapped past 360, and it is clamped between 360f - maxRotation and 360f. So the negative side mirrors the positive limit, and minRotationX and minRotationY never act on the side they are named for. The fix uses 360f + minRotation as the lower bound in the wrapped branch. This assumes the minimums are meant to be zero or negative, which the wrapped arithmetic implies. I keep the wrapped-range approach and do not convert to signed angles, because that keeps the change small.

Edge case: a positive minimum would push the lower bound above 360. The configured values probably need a look so that symmetric setups still behave the same. A test should set min -10 and max 40, then check that a downward tilt stops at 350 rather than 320, while upward limits stay unchanged.